The CompletedAwaiter helpers in this file no longer build against the reworked SegmentAwaiter initialisation. Its parameter-count argument has a different name, and it probably now expects its leading arguments explicitly. References to `Settings` also have to resolve to `ILNumerics.Settings` the same way across all the awaiter partials. The goal is to get the awaiter code compiling again without changing runtime behaviour.

Both factory methods here call `a.Init<byte, Func<byte>>(paramsCount: paramsCount)`. That call leans on defaults for every earlier parameter and on the old parameter name. Init now names the count `paramCount` and probably no longer defaults its two leading arguments. I will pass `null` for both and keep the named count. Passing nulls keeps today's behaviour, where those arguments were unset. The same edit is needed in the sibling partial that builds awaiters with `paramsCount = 2`. That file's `SetKernelArguments` calls also switch from `recycle:` to `isOutput:`.

Elsewhere, the file-level `using ILNumerics.Settings;` imports go away. Each CompletedAwaiter and SegmentAwaiter file instead gets a namespace-scoped alias `Settings = ILNumerics.Settings`. This gives `Settings.` a single meaning inside `ILNumerics.Core.Segments.Awaiter`. I add the same alias here for consistency and in case this file refers to `Settings`; that still needs a look.

The counts stay exactly as they are: 6 minus one for each null `Out1`/`Out2` in the first method, and a fixed 5 in the second. A test should check that an awaiter built with null outputs releases as many pending kernels as its count.